The method that returns recommended favorites for the current product builds the same cache key string in three separate places: once for the read, once when caching an empty "[]" result, and once for the final result. If one copy is edited and the others are not, the read and the writes stop pointing at the same entry. The key should be defined once and used for all three.

Right now the cache key is "Product.GetFavoritesByCurrentPro" + this.ID + "." + PriceUserKey(). The same concatenation appears in the CacheData.Get call, in the Set that stores "[]" for 300 when the query returns no rows, and in the final Set of favoriteStr for 300. Each copy also calls PriceUserKey() again. If someone changes the prefix or separator in one place, or PriceUserKey() returns a different group partway through the method, the entry written no longer matches the entry read. Then the cache never hits and the documented "[]" behaviour quietly breaks.

I'll build the key once in a local right before the Get and pass that local to the Get and to both Sets. A separate key-builder method would also work. But this key is only used inside this method, so a local keeps it simple and guarantees the read and writes match. The string itself, the 300 expiry, and the rule that a cached "[]" comes back as is rather than null all stay as they are. Any invalidation code elsewhere that rebuilds this key probably still needs a look. A test should check that both the empty and the non-empty paths write under the exact key the Get reads, so a second call within the cache period is served from the cache.